The light marker preview code in LightSourceProperties is hard to read. In the spot-light branch the largest extent of the preview node sits in a variable called `num` and the cone solid in one called `other`. The directional branch repeats the pattern with `num2`. Anyone reading the sizing arithmetic has to work out what these names mean. Please rename them so the scale factor and the cone read as what they are. This is a readability fix only: marker geometry, sizes and rotation must not change at all.

The spot-light branch of the marker preview reads the largest world extent of mPreviewNode into a local called `num`. It then builds a head sphere, using `num * 0.025` as the radius when mLightRadius is below 0.01 and mLightRadius otherwise. The cone, held in a local called `other`, is a frustum whose base radius is the tangent of half CutoffAngle times `num * 1.1` and whose length is `num * 1.1`. The cone is moved down by `num * 1.1` and joined to the head. The directional branch does the same kind of work with `num2`. It makes a cylinder shaft of radius `num2 * 0.025` and length `num2 * 1.1`, then places an arrowhead frustum at its tip. The comments already explain the scaling in terms of the "largest extent", but the code never uses that phrase. The names `num`, `num2` and `other` are unclear and make the reader line the comments up with the code by hand.

I'll rename `num` and `num2` to `maxExtent` and `other` to `cone`. Both branches can use the same name `maxExtent`. They are separate arms of an if/else-if, each in its own block, so the two declarations don't collide. A single name in both also makes it plain that it is the same scale factor. I'll leave `head2`, `solid` and `solid2` alone. They are reasonably clear in context, and renaming them widens the change for little gain. Any further cleanup, such as pulling out the 1.1 and 0.025 factors, would go beyond a pure rename and risk changing behaviour, so I'll leave that for another time.

Every use has to be updated: the sphere radius, the frustum arguments, the translation, and the union call that takes the cone. A missed use would either fail to compile or, worse, leave a stale reference. All of these locals are method-scoped, so nothing outside the method needs changing.

There are no new edge cases, since the arithmetic stays exactly the same. The existing ones are still there and worth keeping in mind: a tiny mLightRadius falls back to the extent-based radius, and a direction parallel to the axis gives a zero cross product. A test only needs to confirm the marker solids come out identical for a spot light with and without a radius, and for a directional light.